There is no test for how scanners are loaded in server mode, where reader definitions come from the workforce server and not from local files. A test is wanted to pin down that only usable readers end up in the scanner dictionary. 4G readers and readers whose configuration is missing required values such as the IP address must be skipped, and a valid 5G reader must be typed and configured correctly. Without this, regressions in server-mode loading go unnoticed.

The existing tests here cover local configuration. They check that export and reader directories get created and that AppConfig.DefaultScannerId is picked up. Nothing exercises the path where DsServerMode is true and ScannerDictionary.Load pulls reader XML from the workforce server through FactoryDsmode.GetInstace(). I want a test that starts a WorkforceServerHost at its default base address with a WorkforceData containing three readers. The first is a 5G reader with no TA mode value. The second is a 4G reader. The third is a 5G reader whose IpAddress element has been stripped out of the XML produced by the existing Reader helper. The expected result is that only reader "1" is loaded.

The test should assert the exact key set, so that both exclusions are checked and not just the presence of "1". It should check that the entry is a Scanner5G. It should also check that a missing TA mode gives TaModeInt 0, which covers the null default. ScannerId is set to empty so that no single local scanner is chosen. I need the Configuration.Interface namespace for AppconfigKeys and the WorkforceServer namespace for the host and data types. Both Workspace and the server are disposed through using blocks, so the config and the listener are cleaned up afterwards. Whether the production code already behaves this way still needs a look. If it doesn't, the test will expose it.